The localisation wrapper classes, such as the Stronghold attack-statistics screen, cast every lookup in `Language.listId` to `string` before returning it. Across dozens of screen and dialog classes this clutter hides the one thing that matters, which is the key each label reads. The wanted result is that each label property returns the lookup directly, in the same form in every wrapper class. Every property must keep its current key, and the app must keep displaying the same text.

Every getter in `XStronghold_Statistics_Attack_Screen` reads one entry from `Language.listId` by an "id…" key and casts the result to `string`. The same pattern repeats in many other wrapper classes, including `XHelp_Dialog`, `XGettingLevel_Dialog`, `XVip_Bonuses_Screen` and the alliance screens. Those classes use both the one-line getter layout and the expanded one.

The cast is only noise if the indexer on `listId` already yields `string`. I need to confirm that type before dropping the casts, or change it in the same step. If `listId` were still an object-valued table, these getters would stop compiling. The compiler would flag that, so I would not get a silent misbehaviour. I am not adding a helper method in place of the indexer. A plain indexer read is already as short as it gets, and a helper would also force me to touch every call site. Dropping the cast is the smallest consistent change.

The keys must stay exactly as they are. This matters most for the two ratio labels, which use separate keys, id2555 for cities and id2564 for resource locations. A lookup with a missing key behaves as it does today, because only the cast goes away.

The rest of the wrapper classes need the same edit so the pattern stays uniform. A test should build with the real language table loaded and check that each property in this class returns the text for its key. It should also check that the two ratio properties return different entries.